The property grid no longer locks and unlocks rows as it should. Some element properties are meant to be editable only for certain types: a text's Text row only for HR_Text, Predefined_1 only for Indexed_Text. A device user variable should also become read-only once it is marked permanent in the user-variables grid. On the current runtime these switches have no effect, so users can edit fields that do not apply, or cannot edit ones that do. The per-type and per-permanence locking should work again, and tests should cover it.

Each element toggles read-only state at run time. It reads the ReadOnlyAttribute from a property descriptor and uses reflection to write the attribute's private "isReadOnly" field. On the runtime we now target, ReadOnlyAttribute probably keeps its value in an auto-property, so GetField("isReadOnly") returns null. The existing null check then skips the write without any error, which is why nothing visibly fails.

The smallest fix is to keep the current lookup and fall back to "<IsReadOnly>k__BackingField" when it returns null. That name is unclear, but it is what the attribute exposes now. I have to apply the fallback at every site that does this: the text, icon, button and slider-style elements, the device's user-variable handling, and the place that applies loaded property values. The alternative is a proper custom type descriptor, which would be cleaner but would rewrite every element. There is also a subtler problem. A property with no explicit ReadOnlyAttribute probably returns the shared default instance, so flipping it would change every such property at once. For that reason I am giving MinValue, MaxValue, StepSize and UserVariableID their own ReadOnly(false).

Attribute instances are shared per type, so state can carry over between tests. The existing converter test should therefore set a known TextType first. The new test should pin down several cases. After adding a text, Active is read-only and PositionX is not. HR_Text unlocks Text and locks Predefined_1, Indexed_Text does the reverse, and Number locks both. In gridUserVars, setting row 2, column 2 to cVolatile leaves UserVar3 writable, and setting it to cPermanent makes UserVar3 read-only.